The Profibus DTM network data class still refers to the GSD document model (the document and the extended user parameter data types) in their old location directly under the Gsd namespace. Those types are being brought together with the GSD parser under Gsd.Parser, so as things stand this class no longer builds against them. DtmNetworkDataProfibus should compile against the types in their new home and keep working exactly as before: network data built from the GSD, the GSD document reference, and the extended user parameter bytes must come out unchanged.

DtmNetworkDataProfibus keeps a GsdDocument in a readonly field that the constructor fills. CreateNetworkDataFromGsd builds the Profibus network data from that document. The method that returns the document reference uses _GsdDocument.DeviceDescriptionReference. CalculateExtUsrPrmData takes a list of IExtUserParamData, keeps only the ExtUserParamDataConst entries, and stores each one's Data in a dictionary keyed by Offset, so a later fragment at the same offset replaces an earlier one. Every one of these types is written as Gsd.Something. Once the model types sit in Gsd.Parser, those names stop resolving. The parser file already declares the ZenbeFen.FdiDtm.ProtocolProfibus.Gsd.Parser namespace.

The smallest fix is to qualify each reference as Gsd.Parser.X: the field, the constructor parameter, the CreateNetworkDataFromGsd parameter, the CalculateExtUsrPrmData parameter, and the OfType filter. A using directive for Gsd.Parser would look tidier. I am keeping the explicit qualification because the file already uses the Gsd prefix, and the prefix shows at a glance where each GSD type comes from. It also probably avoids clashes with names in the surrounding ProtocolProfibus namespace; I still need to check for that. Nothing in the logic changes. The OfType filter, the offset keying and the order in which replacements happen all stay the same.

Some things change alongside this and sit outside this class. In the parser, the values returned by ParsePropertyValue<T> for default values, range bounds and allowed value lists now get an explicit cast to T, so that method probably no longer returns T directly. Anything that constructs DtmNetworkDataProfibus or passes it a document also needs a look, since those callers probably spell the old type names too. A test should build the class from a parsed GSD document and check two things. First, the document reference still carries the "GSD file" name and the "gsd" type. Second, CalculateExtUsrPrmData still gives the same bytes, with the later constant fragment winning at a shared offset and non-constant fragments ignored.